The game's play-through tests leave three run behaviours without coverage. The first is a long endless run whose next portal pushes the difficulty past the monsters' top level. The second is the hell world's random panda event. The third is a kill-all, such as the one the rainbow's end triggers. A regression in any of these would go unnoticed, whether it is a crash at high difficulty, a panda that never appears, or a kill-all that wipes out monsters far ahead or misses nearby ones. We want tests that pin down how each of these behaves during an actual run.

The endless-mode test currently starts a run and checks that it has gone past x 5000, which is where a school would come. It then waits for the HP to run out and for the share panel or an ad offer to appear. The run never reaches a difficulty beyond the monsters' highest level, though, so any indexing problem there stays hidden. I'll set LandsGeneratorStageMode.instance.endlessDifficulty to 7 and call EndlessChangePattern directly, the way a long run's next portal would. The rest of the test still has to reach the end of the run, and the file's exception check should then catch anything that throws at that level. Driving it directly is much cheaper than actually playing to that distance.

For the panda, ObjectsGenerator already has its own test hook, TestEvents, that fires the random event. I'll start a run, let it settle for 20 frames, call the hook, and run on for up to 1000 frames until PandaAI.instance exists. The test should also fail on any exceptions.

For the kill-all, I'll place two Chickas with ObjectsGenerator.GenerateMonster, one 20 units ahead of the boy and one 300 units ahead. After letting them spawn for a couple of frames, I'll call MonsterAI.KillAllMonsters and step one frame. The near one should be inactive and the far one still active. The 20 and 300 offsets should sit on either side of whatever range KillAllMonsters uses, but I still need to check that cutoff in MonsterAI so the test doesn't pass by accident. This pins down both halves of the behaviour: the kill-all must not clear monsters far ahead, and it must still catch nearby ones.